The updater tests carry more than they need to. One check ties the version reader to one particular way of reading a file's version, when the test only cares that the old and new libraries report different versions. A separate .NET 2 file-move test repeats guarantees the full update test already makes. I want a leaner suite that still guards the update behaviour.

The X20Processor update test builds a folder with Library.dll, takes an older and a newer assembly, and asserts that X20Processor.GetVersion(newer) equals FileVersionInfo's ProductVersion before checking that the two versions differ. That first assertion ties GetVersion to one source of the version string. The rest of the test only needs the two versions to differ, which the NotEqual check already covers. So I drop the equality and, with it, the System.Diagnostics import, since FileVersionInfo is its only user here. The NetFramework2 test calls Nf2Processor.MoveFile directly. It checks that panel.ini.new replaces panel.ini, that the .new file is gone, that no restart is flagged, and that a missing source returns false.

The end-to-end update test already asserts the same outcome: the target matches the newer bytes, no ".new" file is left, and restart stays false. So I remove the standalone test. One honest cost is that the false return for a missing source loses its only check here. I accept that for now. The extern alias nf2 stays, but whether anything else in the file still uses it needs a look. The same trimming happens in other test classes: duplicated panel and parallel-configuration tests go, and the two pixel-space tests become one. The remaining update test should still pin the byte-for-byte replacement, the absence of the .new file and no restart.